Across the codebase, sprite sizing and placement code is full of explicit float casts, such as `(float)DrawRect.Height` and `(float)scale`, that change nothing. This happens in loot drop height setup, draw origins, hit boxes and layout offsets. The noise makes simple size arithmetic hard to read. The goal is to remove these redundant casts and leave the computed values and behaviour exactly as they are.

In the loot drop setup, each branch sets `TargetHeight` the same way: it takes the drop object's `DrawRect.Height`, multiplies it by 0.5f and by `scale`, and truncates the result to int. The item and uncut dice branches store a positive value. The dice shard branch negates it so the shard comes to rest above the floor line. The height is cast to float and so is `scale`, but neither cast does anything. In C#, multiplying an int by the float literal 0.5f already promotes the whole expression to float. `scale` also looks like a float, since it is scaled with `*= 0.5f` and assigned to `.scale`. I'll drop both casts and keep the outer `(int)` truncation and the shard's negation exactly where they are, because those define the rounding and the sign.

The safe rule is to remove a cast only where an operand in the same expression is already float, or where the target is float, such as `DrawOrigin.Y`. A cast that forces float division would change results, so it has to stay; the `(BlackDice.scale/5)/(Height)` case is safe only because `scale` is float. The same cleanup applies in many other files. Every heights value should come out the same; a quick check is that a rect height of 10 at scale 1 still gives 5, and −5 for the shard.